The scene tests keep re-declaring their own small helpers for making a named child widget under a parent. This file has two (one taking a component, one taking a GameObject), and other test classes have near-identical copies, one of them with the arguments in the opposite order. Each copy parents and adds components in a slightly different way, so reading or changing a fixture means checking which helper is in play. I want one consistent way across the test suite to create a named component under a given parent. Every test should build the same hierarchy as before and pass unchanged.

In this file, a child widget can be built two ways today. `Part<T>(Component item, string name)` calls the shared `Widget<T>(name)` and then sets the new part's `transform.parent` to the item's transform. `Child<T>(GameObject parent, string name)` makes a bare `GameObject`, parents it first, and only then calls `AddComponent<T>`. The clan member, clan manager and feed query items use `Part`. The trophy rank item, the ranking mover labels and the L2 tab radio buttons use `Child`. Other test classes have their own `Child`, a `Part` over `MonoBehaviour`, and a `Widget<T>(Transform parent, string name)` with the parent first. The duplication is the real problem. Nothing is broken, but the helpers differ in small ways that matter for a test fixture.

My plan is to give the shared `Widget<T>` an optional parent transform and call it everywhere, as `Widget<T>(name, parent)`. Name first keeps every existing one-argument call to `Widget<T>(name)` valid, and the parent becomes an add-on. The alternative would be to keep `Part` and `Child` and make them delegate. That still leaves several names for one idea, plus the mixed argument order, so I'd rather remove them and call the base helper directly. Callers holding a `GameObject` pass `itemobj.transform`, `mover.transform` or `tabs.transform`. Callers holding a component pass `item.transform`.

The first edge case is ordering. `Child` parents before adding the component, while `Part` adds the component and then parents. A component whose `Awake` or `OnEnable` looks up its parent would behave differently under the two. When I give `Widget` its parent argument, I should parent before `AddComponent`, matching `Child`. That way a component that looks at its parent on creation sees the same hierarchy as before. The `Part` call sites only assign fields afterwards, so they shouldn't care about the order.

The second edge case is anything extra the base `Widget` does beyond `new GameObject` plus `AddComponent`, which `Child` never did. That needs a look before I switch the trophy list and the mover over. The other file's `Widget<Transform>(...)` calls also mean `Widget` has to cope with `Transform`, which every GameObject already carries. I should confirm it handles that rather than trying to add a second one.

The mover setup depends on names. It checks `mover.transform.Find(text) == null` before creating each label, and only creates `Iconranking`, `Ranking_PlayerImage` and `RankerLevel` when `Iconranking` is missing. Those lookups only work if the new object keeps exactly the given name and sits directly under the mover. So the parented `Widget` must not rename or wrap the object. The same holds for items whose children the screens find by name when cloned from the prefab.

Beyond this file, the other test classes need the same swap: the `Child` copy in the UI tests, the parent-first `Widget` overload in the logic tests (including its `Labels` helper), and the `MonoBehaviour` `Part` in the other jobs tests. All of them should land together so nothing still references a removed helper. No new behaviour is being added, so I don't need a new test. The check is that the existing clan member, clan manager, feed query, trophy and ranking tests still build the same hierarchy and pass with every child in place.